The workspace diagram class now goes by a new name, but the junction icon setup routine in WORKMOD still declares its workspace parameter with the old AFTDiagram type and checks the isometric draw style through it. That code no longer matches the diagram type the rest of the workspace uses. It should follow the new name so the project builds and junction placement keeps working as it does today.

LoadAndSetupJctIcon takes the workspace as an AFTDiagram. When a junction is placed, it skips snapping if Shift or Ctrl is held and DoingProcessClipStr is not set. Otherwise, if GridSnapDrag is GoViewSnapStyle.After or the pipe draw style is AFTDiagram.AFTPipeDrawStyleEnum.Isometric, it snaps the junction to the grid and then calls MoveJunctionOffAJunction. The diagram class is being renamed to RENVEVIADiagram, and WORKMOD is split across several partial files. The signatures of MoveJunctionOffAJunction, WorkspacePasteCut, UpdateViewSettings, WorkspaceDup and the undo routines all move to the new type. This routine has to match, or it will not compile, and passing WrkSpace on to MoveJunctionOffAJunction would be a type mismatch.

I am only replacing the class name. I could add an alias or a thin subclass that keeps the old name, but that leaves two names for one thing. The other partial files are being switched directly, so I do the same here. The nested enum keeps its name, AFTPipeDrawStyleEnum, and only its qualifier changes. AFTDiagramJunction, AFTSnapToGrid and GoViewSnapStyle stay as they are. The branching logic must not change, including the Shift/Ctrl guard and the order of snapping before moving the junction off another one. I still need to search the project for any remaining AFTDiagram references outside the files I know about. The check is a clean build, plus a quick test that dropping a junction in isometric mode still snaps it and steps it off any junction it overlaps.